The employee form in the shared forms for all modules does not compile. Its designer setup code works with a set of controls: the employee ID and name text boxes, the employee and time-entry-type grids, the clocking ID and app ID combos, the show-on-calendar and show-on-workorder check boxes, the active/all grid filter radio buttons, and several panels and labels. The form class never declares these controls. We want the form to build again, open in the designer and run with all of those controls working, so the rest of the solution can build too.

The body of InitializeComponent probably constructs and configures controls such as TbxEmployeeId, GridEmployees, GridTimeEntryTypes, CbClockingId, CbProductsOnLines, RdoGridFilterActiveOnly and the container panels. Each of those assignments needs a matching field on the class. The class closes right after ResumeLayout with no field block, so every reference fails to resolve. The fix that follows WinForms convention is to declare the fields at the foot of the designer partial class, each private, with the exact type the setup code constructs. I could instead strip the references out of the setup code, but that would throw away the employee and time-entry UI that the form exists for.

The types have to be chosen with care. CbProductsOnLines and cb_type are grid-backed UltraCombo controls, while CbAppId, CbClockingId and CbTimeEntryTypes are UltraComboEditor. The panels and the group box are Infragistics Misc controls, but LblClockingId and label33 to label35 are plain System.Windows.Forms labels. Names are case-sensitive, so cb_type, ultraPanel3 and ultraLabel2 must keep their exact spelling. I still need to check the code-behind partial for any of these names already declared there, because a duplicate field is also a compile error.

This does not finish the build on its own. Other dialogs the solution depends on are being filled in as well, such as the copy-invoice, change-debitor and OIO import-check forms. The check is a clean build of the whole solution. Beyond that, the employee form should open in the designer without errors and, at runtime, show both grids, and the active-only/all radio buttons should be wired up.